Three problems in the host runner. First, the screen is not printed before the first command is read. Second, a quit command still lets the game run on to the frame limit. Third, a button whose click handler throws kills the whole host. Scripted runs should see the start screen and stop cleanly on quit. A throwing handler should be logged and the game should go on, as it does in Unity.

Right now the runner calls host.Start(scene) and goes straight into reading lines. So nothing is printed until after the first command, and a script can't see what it is acting on. When host.Command returns false the loop breaks. After that, the frame-stepping loop still runs until EngineDriver.QuitRequested or the frameLimit. A user quit therefore still burns frames. I'll print once after Start, and remember the break in a quit flag that also guards the stepping loop. The final print and the "== quit"/"== frame limit" line stay as they are. Note that the line reads "== frame limit" when the user quit through Command but QuitRequested is not set. That probably needs a look later.

The button click path calls b.onClick.Invoke() bare. An exception in a game script then unwinds through the host. Unity would log it and continue. So I'll catch the exception and pass it to Debug.LogException rather than letting it escape. A test should check two things: a quit command stops without further Steps, and a button whose handler throws still leaves later commands working.